The game's load-from-save code writes the loaded scores into a `sys` field that the main game class no longer declares, so the project probably fails to build. Loading a save should restore the scores into the game's current system state, so the game and its tests can build and run.

The load routine checks for the save file and returns early if it is missing, leaving the scores as they are. Otherwise it reads the data, disposes the container, and copies `data.Score[0]` and `data.Score[1]` into `sys.score`. The main part of `Game1` now keeps its state in `internal GameSystem mySys`, alongside the other `my`-prefixed fields. The name `sys` no longer points at anything. I could add a `sys` alias, but that would leave two names for one object. Renaming the references to `mySys` matches the rest of the class and lets tests reach the scores through the same internal field. I'll also fix the comment that names `sys.score`.

The `Microsoft.Xna.Framework.Net` using appears to be unused here. Dropping it probably removes a needless dependency on the Net assembly, though I should check that no networking types are used in this file. Other partial files may still refer to `sys` and need a look. A test should check two things. Loading an existing save should set `mySys.score[0]` and `[1]`. With no save file, the scores should stay unchanged.